Reading a safety configuration record back from a TDB file does not work. Its version bytes, SIL0 checksum, target device type, LBus2 devices, safe I/O mappings, safe data sets and safe telegrams all stay at their defaults. Reading should fill all of them, and should remember which CRC form the record was written with. That way a loaded file can be inspected and written out again unchanged.

Today `ReadBytes` only calls `base.ReadBytes(data)`, so none of the prefix fields or child collections get populated. I want it to mirror `DoProvideContent`. The prefix holds `MajorVersion` in byte 0, `MinorVersion` in byte 1 and `Sil0CheckSum` as a uint at offset 4, with child records starting at offset 8. I'll take the content with `ContentOf`, split the children with `SplitRecords`, and dispatch on `TagOf`, the way the other new readers such as `Telegram` and `TdbDevice` do. "TT" goes to `TargetDeviceType`, "LD" and "LP" to `LBus2Devices`, "SM" to `SafeIoMappings`, and "DS" becomes a new `SafeDataSet`. Anything else is read as a `SafeTelegram`, because telegrams are the only remaining child kind.

`TargetDeviceKey` starts at -1 and changes only when a "TT" record appears. It then takes the value `HasCorrectCrc(data)` gives for the whole record, so that `GetBytes(TargetDeviceKey)` on the result produces the same CRC variant. The catch-all default case means an unexpected tag is read as a `SafeTelegram`, not rejected. `SafeIoMappings` and `LBus2Devices` must accept repeated records, which probably needs a look in their list readers. Tests should round-trip records with and without a target device type and with each CRC form. They should check the version bytes, the checksum, the child counts and the resulting key.